The text dump of the current screen, which scripted play reads to decide where to tap, says almost nothing about a battle. Each non-AE draw object comes out only as its type name. The framework's own bars and lines clutter the output, and damage numbers say nothing about their value. The Spine figures of heroes and enemies are missing entirely. The dump should name each unit, give the point to tap on it, and show its current animation and hit points. That is what lets a script follow and drive a fight.

Today the dump walks the keyed draw objects. AE players get their detailed listing. Everything else gets "[key]" plus the type name and nothing more. A fade, a bar and a floating damage number all look equally opaque. Objects that know what they show, like the damage number's draw with its text and position, should speak through their own ToString. The framework's internal "Draw…" helpers are noise and can be dropped. The fade is the exception: a script needs to know a fade is up, so it stays as a plain "fade" line. The AE path stays as it is.

The units are Spine SkeletonAnimations, which never pass through this keyed collection, so I gather them separately. I build a map from each character's Spine GameObject to the character, using InGame.HeroList and InGame.EnemyList. That gives the label from Chara.OriginBase.Label plus Hp and HpMax. When no unit matches, I fall back to the GameObject's name. Either list can be null before InGame.Init has run, and a character may have no Spine or no GameObject yet, so each of those is skipped. Inactive figures are skipped too. Track 0 may have no current entry, in which case I print "-".

For position I add Config.IN_GAME_CAMERA_Y to y, the same offset damage numbers use for screen placement. I round both axes to 20 units so idle sway doesn't churn the text. A test should check three things. First, a battle dump has one spine line per active unit with the right label, rounded coordinates, animation and hp. Second, "Draw"-named objects other than the fade are absent. Third, a damage number appears with its value.